The test helper that answers modal dialogs from a timer cannot handle a dialog that one of its own answers opens. If an answer clicks a button that shows a message box or another form, the test stalls on that second dialog. Tests should be able to queue answers for a whole chain of dialogs, including message boxes raised while a form is being filled in, and have each one answered in order.

Right now the timer's Tick handler finds the dialog, records its text (or the private msgbox_text for message boxes), and then runs the dequeued answer, or sets DialogResult.Cancel when none is left, directly inside the tick. When that answer calls something like Click(dialog, "buSave") and the handler calls MessageBox.Show, the nested modal loop starts while we are still inside the tick. That tick never returns, so the helper probably never gets to answer the new box, and the test hangs. I will pick the answer inside the tick but run it with dialog.BeginInvoke. The tick then returns at once, and the answer runs from the message queue, so later ticks can still see and answer whatever it opens.

The fallback becomes a private static Cancel action, so both paths go through the same deferred call. The try/catch moves into the delegate, so an exception still goes into error and cancels the dialog. The text is still captured before the answer runs. I also have to stop the settings form's save handler from closing itself after the "Måste namnsättas" warning, by resetting buSave.DialogResult and DialogResult to None. A test should drive a form whose save or version button opens a message box, answer it with Dialogs.Ok, and check the values that result.